When the last favorite sanitary item is removed, the favorites file keeps its old contents, so the deleted items come back on the next load. Separately, removing or loading favorites by series crashes when a stored favorite has no series. Both need fixing.

Right now `Save(path)` returns early whenever `FavoriteSanitaryCollection.Count` is 0. That is fine when no favorites file exists yet, but when the user deletes the last favorite, nothing gets written. The stale file stays on disk and reloads the removed entries. I'm keeping the early return only for the case where the collection is empty and no file exists at `path`. When the file exists, saving should go ahead and write the empty state. I'm not deleting the file outright, because the save path probably writes more than just the list, and I'd rather the normal serialization handle the empty case. That still needs a look.

In the series-matching loops, `obj.Series.SeriesID` is dereferenced with no null check. Favorites stored at brand level probably have no series, so this throws. I'm adding an `obj.Series != null` guard before the ID comparison in both places. A null series then simply doesn't match.

Tests should cover three things. Deleting the last favorite, saving, and reloading should return an empty list. A collection containing a null-series entry should not throw when removing or loading by series. Saving with an empty collection and no existing file should still create no file.